When the main screen opens, the calculator list for the first group should already be filled. Today it stays empty or wrong until the user picks another group, and selecting a calculator may not give its ID. Picking a group should list that group's calculators by title, and picking one should show its title and launch correctly.

In the form's load code, cbGroup.DataSource is assigned before DisplayMember and ValueMember. Binding selects the first row right away, which raises cbGroup_SelectedIndexChanged while ValueMember is still empty. The group value read there (probably from SelectedValue into str1) is then the row object, not its GID. So the tbMain query matches nothing, and the first group never lists its calculators. lstMain is bound in the same order, so its selection events likely fire before ID is the value member. Setting the members afterwards does not re-raise that event. I could call the handler by hand after binding, or guard it against early events. Setting DisplayMember and ValueMember first, then DataSource, fixes the cause with no extra code. I'll note the reason in a comment so nobody reorders it.

The same order appears in frmoption, frmUnitConvert and frmNew, where the code relies on SelectedValue returning GID or PropId. Those need the same fix. frmNew should also store SelectedValue rather than SelectedIndex. A test should set cbGroup.SelectedValue to a group and check the exact titles in lstMain. It should then set lstMain.SelectedValue and check that lblDisplay shows that calculator's title.